In the repair challenge server handler, the local variable `judged` holds the time elapsed since the repair started, but its name suggests an already-judged result. That makes the round and hit logic harder to read. It should have a name that says what it holds. Nothing about the behaviour should change.

Right now the server check clamps `at - StartedAt.Value` to zero and stores it in `judged`. That value feeds both `RepairChallenge.Round` and `RepairChallenge.Hit`. It is just the elapsed time since the repair began, and nothing has judged it yet. Calling it `judged` makes a reader think the timing verdict has already been applied before `Hit` runs. I'm renaming it to `elapsed`, which matches the `Math.Max(0, at - StartedAt.Value)` that computes it. The surrounding checks stay as they are: the window against server time, the once-per-round guard on `AttemptedRound`, the cooldown, and the repair on success.

I'm not touching `RepairChallenge` itself or the parameter names of its methods. Those probably deserve a look later, but not here. This is a local rename with no logic change, so no new test is needed. The existing repair tests should still pass, covering rounds that ignore repeat attempts and hits that repair by `RepairAmount`. The other gameplay files are getting the same kind of clarity-only renames of local variables.